The JobsG end-to-end tests do not exercise two player-facing flows today: the main task chain and the "like" item in the options panel. The main task should be covered from its "go" jump into the slot, through the spin that completes it, to claiming the reward and seeing the next task ("Crew up[0/3]") appear with the player's coin going up by 500. The like item should be shown to record the player's like with the server before its link opens. Regressions in either flow would otherwise ship unnoticed.

The test that already walks the reward package panel ends by closing it. The main task panel, reached through "OnMainTask", is never opened. Whether the first task, "Set sail[0/1]", is still open or already done probably depends on what earlier steps in the run have happened. So I guard on that text. When it is showing, I click the skip button and wait for the slot panel's OnSpin. Waiting on the full path plus a newline avoids a prefix match. Then I spin and wait until MainTaskManager reports MainTaskState.Finish. After that I call Ship(), presumably to leave the slot scene, and reopen the panel. Claiming happens in both branches: I read the coin first, click hasFinishObj/OnHunt, wait for "Crew up[0/3]", and assert exactly coin + 500. That pins both the reward and the move to the next task.

In the options test, OnItemC is checked and OnItemD, the like item, is not. The like item goes to the server once, via request 22801, before the link opens. So I wait on PlayerInfo.IsAppLike() rather than on a loaded URL. Then I close all panels and reopen options so the OnItemC check starts from a clean state.

Other setup changes go with this. SignInInitManager.LoadBasicData now passes the "d" field to SocketManager.SetDay when it is present. The HelpPanel prefab now gets a UIPanel component. These probably keep the new navigation from stalling. The tests should fix the exact +500 coin change and the task text that follows, and should not depend on how long the animations take.